Dates read from the database come back with an unspecified kind. Every controller therefore re-tags each date field as UTC by hand after reading it. This is repetitive, easy to forget on new endpoints, and already spread across sales orders, picks, receipts, manifests, stock takes, templates and drafts. I want every API response to carry dates as UTC the same way, without each endpoint doing it itself.

Today `Orders` and `ReadLines` call `StockController.Read`, then loop over the results and apply `DateTime.SpecifyKind(..., DateTimeKind.Utc)` to `DueDate` before returning. The same pattern appears in the other controllers: `LastModifiedDate`, `GRDateTime`, manifest `Date`, stock-take `Date` and `CountDate`, and draft `UpdatedTime`. One controller even rewrites every `DateTime` cell of a `DataRow` dictionary. The root cause is that values coming out of the data layer have an unspecified kind, so serialization would otherwise emit them with no UTC marker. Clients would then read them as local time. I plan to treat UTC once, in a shared place, probably serializer settings or the common read and mapping path. How that piece is done still needs a careful look. Once it is in place, these per-controller loops are redundant and can go, and `Orders` and `ReadLines` simply return what `Read` gives them.

Edge cases I need to check are `DateTime.MinValue` on templates, nullable date fields, and the dictionary-shaped results built from a `DataRow`. The central handling has to reach all of these. Fields already formatted to strings, such as `Date` and `RequestedOn` formatted as `dd/MM/yyyy HH:mm:ss`, don't change. A test should check that the serialized `DueDate` of sales orders and lines, and the date values in the dictionary rows, still come out marked as UTC, exactly as they did before.